Code outside the invoice business component needs to read an invoice header by its key and then step through the following rows of the same scan. Today the step to the next row cannot be called from outside, which blocks both tests and small tools from using it.

The start routine at the top of the scan clears RcdFound73 before the status check on cursor 39. If the status is not 101, it copies the current row into the record fields and sets the flag. If the status is 101, every field keeps its old value and only the flag changes. ScanKeyNext0173 calls readNext(39), clears the flag and reloads the fields from the new row, but it is protected, so outside callers cannot step. I will make it public. I will also move the row-copy logic into its own routine, ScanKeyLoad0173, which the start routine calls right after clearing the flag. That lets the next routine share it rather than keep a second copy that could drift. This probably means ScanKeyNext0173's body still needs a look to make sure it calls the shared routine.

The edge cases that matter are these. A key with no row must leave RcdFound73 at 0. After a single-row scan, stepping forward must clear the flag and not leave the earlier 1 in place. Null indicators such as n5FEIDDocSerie and n180FECorreoReceptor must come through correctly. A test should seed one invoice and check the loaded values. It should then check that the flag is 0 after the next step, and that it is 0 again when a key that does not exist is scanned. The record fields, the flag and the start routine probably also need to be reachable from outside, and that still needs checking.